When a Skills Assessment is played with metric units on, the per-target performance page still shows the shot dispersion as a bare yard figure. Its units label is not updated either. Every other figure on that page and in the final overview follows the player's unit setting, so this one number is misleading. It should appear in metres with "m" beside it.

There is also no check of the whole assessment flow: setup, playing the shots, choosing the best shots, counting hits and misses, the results table, the stored history and the performance pages. Regressions like this one go unnoticed until a player reports them.

On the target performance page, `SATargetPerformanceVew` fills `_shotDispersionLabel` by formatting `setup.Dispersion` with one decimal and nothing else. It never touches `_shotDispersionUnits`. `Dispersion` is kept in yards, like the other target data, so in metric mode the page shows a yard value under whatever unit text the prefab happens to carry. The final overview's table row, by contrast, probably already converts. The figure I expect there is `Dispersion * 0.9144`.

I'll fix it where the text is shown. The label will take `YardsConverter.Instance.GetDistance(setup.Dispersion)`, and the units label will take `YardsConverter.CurrentDistanceUnitsShort`. I could instead make `Dispersion` return a converted value, but the tendency, the stored history and the table all read these yard figures. Converting at the source would double-convert some of them or break the stored data. Keeping the model in yards and converting only for display matches how the rest of the page works.

The bigger part is a test that plays a short assessment end to end through the real UI. It sets up two targets: 60 yd with the pitching wedge and 90 yd with the 9 iron. Each has four shots, of which the best three count. The popups are driven by sending `OnClick`. The distance slider is set as `(yards - 10) / 340`, and clubs are picked from the shared club list. Shots go in through `MakeTestShot`, and after each one the test waits for the replay or for game over. Each target's shot set includes one far-off shot that the best three should drop. I chose the second target's shots so that one of its best three still misses, which gives an expected accuracy of 5/6.

The expected values come from the rules, not from the code under test. I rank each ball's rest position by distance to the pin, keep the nearest three, and count a hit when it lands within 15 yd. From those I check:
- distances to the pin, using a small float tolerance;
- hits and misses;
- the average left/right and short/long offsets, and the tendency;
- the table row in metres, with distance to the pin in feet;
- the stored history for each sub-activity;
- the chart axis, whose 350 mark sits at the top of the graph;
- the next-target popup texts;
- the performance page: its target line "TARGET 1: 54.864 m / CLUB: PITCHING WEDGE", 100% accuracy, three shot views, a drawn dispersion ellipse, and the dispersion in metres with "m".

The test also asserts that no "SA Export" folder appears, and that no log line starts with "Exception" or "Error".

For this to run, the range scene the test engine builds needs the Skills Assessment pieces wired up: the view, the green target and mini-map, the result view, a UI camera for the chart screenshots, and the club popups when nothing else has made them. I'll put that in a separate scene-building part. The test also has to log a player in offline so the session and history can be written.

Cleanup matters because tests share the engine. On dispose I'll write the captured log to the test output and shut the game down if the range is still loaded. I'll also put the default log handler back, so a failed run doesn't leak state into later tests.